The hunt group's customer GoS is wrong for calls that wait a minute or more. A call lost after 65 s is counted as if it waited only 5 s, so it does not count against the lost threshold. The statistic should use the full wait time. A test needs to be able to queue a call that has waited longer than the usual fixed time.

The test scenario's QueueCall always backdates the queued end's StateCreateDate by the fixed QueuedSeconds. So every call it produces looks as if it waited the same time, and a test cannot build a call that waited over a minute. The engine bug is in the answer and lost preprocessing, which store only TimeSpan.Seconds. That is the 0–59 component, so 65 s becomes 5 s and drops under the view's lost threshold. I am switching those to TotalSeconds. On answer, I am also handing the pending entry on to the hunt group right away instead of leaving it for the expiry scan.

To pin this down I am giving QueueCall an optional queuedSeconds parameter that defaults to QueuedSeconds. Existing callers keep their behaviour and a new test can pass 65. The test sets up a view with an answer threshold of 30 s and a lost threshold of 20 s. It answers one call and abandons one queued for 65 s, then expects CustomerGos to read 50.